The ScanTarget script reaches the parent's position through a redundant chain, `transform.parent.transform.position`, in three places. That adds noise and an extra property access. The parent should be read and written directly, with no change in how the bottle resets.

In Unity, `transform.parent` already returns a Transform. Calling `.transform` on it just returns the same object again. So `transform.parent.transform.position` and `transform.parent.position` refer to the same value. The script uses the longer form in three places. The first is in setup, where it records `parentOriginalPos`. The second is the comparison in Update, when capture stops and the menu state is not `SingleBottle`. The third is the assignment that moves the parent back and clears `facingCamera`. I'll drop the redundant `.transform` in all three and leave the logic alone.

The behaviour should stay exactly the same. The condition is still "state is not SingleBottle and the parent has moved", and the reset still writes `parentOriginalPos`. A null parent would throw either way, so that case doesn't change. Other parts of this script or other scripts may use the same pattern, and that probably deserves a look. A test only needs to confirm that the parent still returns to its original position once capture ends outside the SingleBottle menu, and that it stays put inside it.